Every module's refresh test repeats the same two steps: type "<module> REFRESH_ALL", then wait for that module's "initialized" message. Some of these tests pass a custom wait of 30 and others use the default, so the wait length is inconsistent. Refreshing a module and waiting for it should be one step with one wait length, so each test only states its module and expected message.

Today each test, such as ConfidenceRefreshReadsScreenPresetsLayoutAndWidgets and MonitoringRefreshConvertsWidgetsToPixels, calls rig.Type with "<module> REFRESH_ALL" and then rig.UntilMessage with the module name and its expected message. The command string is built by hand every time, and the wait differs between tests: the screen and still tests pass 30, the rest rely on the default. I want one Rig helper, Refresh(module, message), that sends the command and waits, so the command format and the wait live in one place. It is cleaner than adding a default-argument trick to UntilMessage, because the pairing of command and wait is what repeats.

This has to be applied across the confidence, monitoring, screen, preset, still and general tests, and the helper's wait must be long enough for the slower screen and still refreshes. I still need to check what the default UntilMessage wait is. The host also needs to catch ObjectDisposedException when the LiveCore connection closes, probably because disposing the rig closes the stream mid-read. The assertions on values after refresh stay unchanged and pin that behaviour down.